The data import's NOx and SO2 monitoring-system checks still use an old monitoring-plan interface type and old system type codes for NOx CEM and Appendix E NOx systems. The monitoring plan model now uses a concrete system data class and the standard system type codes. The import should find primary and bypass NOx systems, Appendix E NOx systems and SO2 systems under the codes the plan actually carries. That way the "missing system" warnings fire, or stay quiet, correctly, and this code lines up with the flow, CO2, O2, moisture and oil checks being aligned elsewhere.

Right now this file checks the monitoring plan in four places. The NOx rate check calls `usp.FindPrimaryMonSystem_` with `SystemTypeCodeType.NOXR`. The NOx bypass check calls `FindPrimaryBypassMonSystem_` with the same code. The Appendix E check uses `NOXR_PEI`, and the SO2 check uses `SO2`. Each one stores its results in `IMonitoringSystemData` variables. Each looks only at `firstTStamp` and `lastTStamp`. The Appendix E and SO2 checks raise their BDI warning only when both lookups return Nothing. The bypass check treats a hit at either end as enough.

The trouble is that these names no longer match the monitoring plan model. The related loaders are moving to `MonitoringSystemData`, and to codes such as `FLOW`, `O2`, `H2O`, `H2OM`, `H2OT`, `OILM` and `OILV`, in place of descriptive enum names like `FLOWRATE`, `DILUENT`, `MoistureRM`, `AFM` and `MFM`. This file is probably the same case. The NOx CEM system type is `NOX` and the Appendix E NOx rate system type is `NOXE`. `NOXR` and `NOXR_PEI` are stale names that either no longer resolve or do not match what a parsed plan holds. If they ever stood for different values, the lookups would silently return Nothing, and BDI-0069 and the NOx rate warning would fire on valid plans.

The fix is to declare the results as `MonitoringSystemData` and to pass `NOX` for the primary and bypass NOx lookups and `NOXE` for the Appendix E lookup. The SO2 code is already right, so there only the variable type changes. I considered keeping the interface type and adding aliases for the old codes. That would leave two spellings of one code and go against the direction the sibling loaders are taking, so I'll use the plan's own names directly. I still need to confirm that `FindPrimaryMonSystem_` and `FindPrimaryBypassMonSystem_` return `MonitoringSystemData` or something assignable to it, and that nothing else in the file still refers to `IMonitoringSystemData`.

I'm deliberately leaving the surrounding logic alone: the first/last timestamp approach, the AND/OR conditions, the message codes and their text. The existing comments already say that a system active only between the two dates is missed. That is a separate question and does not belong in a rename. The bypass check's either-end rule also stays as it is. The flow check in the other loader uses both ends, and I won't try to reconcile the two here.

The mapping deserves a closer look. Appendix E NOx must map to `NOXE`, not `NOX`. If the two were swapped, a unit with a CEM would be told it lacks an Appendix E system, and the reverse would also happen. I'll also search the rest of the project for any remaining `NOXR`, `NOXR_PEI` or `IMonitoringSystemData` uses, since the related files show these renames are being made project-wide.

Tests should use small monitoring plans. A plan with a primary `NOX` system active at the first hour should raise no NOx warning, and one without it should raise the warning. A plan with a bypass `NOX` system present only at the last timestamp should still mark bypass records as needed. A plan with an active `NOXE` system should suppress BDI-0069, while one with only a `NOX` system should still raise it. An SO2 system at either end should suppress BDI-0086.